The army train parade can get stuck. When no camp exists, the parade loop keeps waiting forever instead of finishing. Separately, if the enemy queue is cleared while the elevator is still animating, taking the next enemy throws an exception. The parade should end cleanly in both cases.

In the Preparing branch of the loop, the code calls PopNext and then unconditionally sets m_eState to STATE.Spawning. PopNext can set STATE.Ended when no camp exists, and that overwrite discards it, so the loop never sees Ended and keeps waiting. I'll only move to Spawning when the state isn't already Ended. That way an Ended from PopNext survives to the next poll and the loop exits. Moving the camp check out of PopNext would also work, but it would split the decision across two places.

The second problem is in the spawn routine. It returns early only when m_qEnemy is null, so an empty queue (for example after Clear runs mid-animation) reaches Dequeue and throws. Adding a Count == 0 check to the same guard fixes it, and the comment should be updated to match. Tests should cover two cases: with no camp, the loop reaches Ended and terminates; and clearing the queue during the elevator animation spawns nothing and throws nothing.